The continuous-effect enum has been reworked, and the skill check that asks whether every effect in a skill is a given type still uses the old lower bound. It should accept every real effect from the first one up to CNT. It should still skip unset entries and keep building with the new enum.

The check in SkillSys walks the three aContEffect entries of a skill table. It skips any entry below eContEff.HP_HEAL or at or above CNT, and returns false only when an in-range entry differs from the requested type or the table is null. The enum now starts at None = -1, followed by AD as the first real effect. Other effect names are being renamed across the project. HP_HEAL is probably no longer the first member, or may no longer exist, so this bound is either wrong or will not compile.

I set the lower bound to AD, which is the first real value. That keeps the None sentinel out of range without special-casing -1, and any effect added just above CNT is covered automatically. Hard-coding 0 would also work, but naming AD states the intent more clearly.

The documented behaviour stays the same. A skill whose three entries are all None still returns true, a null table returns false, and a mix of types returns false. A test should pin down each of those cases, plus a skill whose first effect is AD. That last case was excluded before if HP_HEAL sat above AD. I also need to update the summary comment to name AD.